Two configuration commands put fields in the wrong positions. In GTCFG, the power saving value sits one slot too early: it comes right after the report items mask and before an empty field. The device expects the empty field first. In GTOUT, outputs 2, 3 and 4 each carry only one leading empty field, not two, so their duration and toggle-times values land in the wrong slots. Reading those settings back from the device has the matching offsets wrong. Both commands should follow the device's field layout so that the values written and the values read back agree.

The command builder passes positional arguments to WriteCommand, and every argument becomes one comma-separated field. For GTCFG, the arguments after the report items mask are CB_PowerSavingEnable's SelectedIndex, then an empty string, then the event mask. For GTOUT, output 1 gets two empty fields before its duration and toggle times. Outputs 2 to 4 each get only one empty field before their pair. The parser's own comment lists four fields per output: active level, enable default status, on duration and toggle times. So outputs 2 to 4 are each one field short, and every later value is shifted left.

For GTCFG, the fix is to swap the power saving value with the empty placeholder next to it, so the empty field comes first and the event mask stays where it is. For GTOUT, each of outputs 2 to 4 gets a second empty string, giving it the same two-placeholder form output 1 already has. I could add UI controls for active level and default status, but nothing in this form edits them today. Leaving those fields empty keeps the current behaviour for those settings and fixes only the field positions.

The read side has to move in step with the write side, or a round trip would still go wrong. In the response parser, power saving moves from body[9] to body[10], and the event mask stays at body[11]. For GTOUT, output 1 stays at body[4] and body[5]. Output 2 moves to body[8] and body[9], output 3 to body[12] and body[13], and output 4 to body[16] and body[17]. That gives a steady stride of four per output. These indices probably still need a check against the exact response prefix the device sends, since the parser counts from the start of the reply body and not from the command argument list.

The main edge case is the trailing part of GTCFG. Only the two swapped fields change, so nothing after the event mask should move. I still want to count the total number of fields once, so that no argument is added or dropped by mistake. GTOUT's trailing output 4 fields end the command, so a missing field there would not show up as a parse error. Only a position check would catch it.

Tests should fix the exact GTOUT command text. If output i has duration i*10 and toggle times i, the command should read "AT+GTOUT=gv200,,,10,1,,,20,2,,,30,3,,,40,4". For GTCFG, a read test against a simulated device should check that CB_PowerSavingEnable_GB_GTCFG_BooleanSetting ends up with the value that follows the hexadecimal mask. That guards against the parser and the builder drifting apart again.